When the test setup reinstalls C:\teltarex from scratch, programs started by earlier tests are still running and holding files in that folder. This makes the fresh install fail or come out incomplete. Each reinstall should start from a folder that nothing is holding.

Installer rebuilds the C:\teltarex folder the way a first start (start.sh) would. It works out the repository root from the assembly location, takes the programs from under 001_Teltarex\src\bin where Teltarex.exe is found, and copies in the data, the ini files and the etalon and altybase models. If an earlier test left a Teltarex process running, that process still has files open in the folder. On Windows those files cannot be replaced or deleted, so the install breaks.

There is already a Lances collection of launched Pilote instances, and each one has QuitterLeFil. So before installing I loop over Lances and have each instance quit, instead of killing processes by name. That only affects processes we launched ourselves. I still need to check that QuitterLeFil tolerates a process that has already exited, and whether it waits for the exit so the file handles are really released. A test should launch a program, call Installer again, and expect it to succeed.